Reading or writing a sensor memory byte can hang or blow the stack when the device misbehaves. If the device keeps answering "poll again" or "resend" forever, ReadSenMemData and WriteSenMemData keep calling themselves with no end, so a stuck or confused device freezes the caller or crashes the process. These calls should give up after a bounded number of re-polls and resends and report failure the usual way: return false, and for reads set the error value. Existing callers should keep working without any changes.

Right now, in both ReadSenMemData and WriteSenMemData, the reply's feature report is checked. When its first byte is ReportID and its second is WheelUpParameter4, the function calls itself with Setcommand false, so it waits for the reply again without resending. When the second byte is WheelDownParameter1, it calls itself with Setcommand true, which resends the command. The comments even point out that there is no retry limit. Each retry adds a stack frame, so a device that keeps giving either answer leads to unbounded recursion. Anything else falls through to setting MemData to ErrorData and returning false, and that is already the right way to fail.

I'll add an optional trailing parameter, Retries, which defaults to 0. Each recursive call passes Retries + 1, and both branches get the extra condition Retries < 50. Once the count reaches 50, the conditions no longer match and control falls to the existing failure path, with no new exit code needed. Because the parameter is optional and comes last, existing callers and their positional Setcommand arguments still compile and behave the same. One shared counter covers re-polls and resends together, which keeps things simple and bounds the total work. I'm keeping the recursion rather than rewriting it as a loop: the depth is now at most about 51 frames, which is harmless, and the change stays small. One quirk in the write path is that it assigns ErrorData to its by-value MemData on failure, so only the false return tells the caller anything. That was already true before and I'm leaving it alone.

For testing, a device mock that always answers WheelUpParameter4 should make both functions return false after a bounded number of transfers, not run forever. Reads should also leave MemData equal to ErrorData. The same should hold for an endless WheelDownParameter1. A mixed run should show that the limit counts both answer types together. A device that asks for a few retries and then succeeds should still return true with the correct data.